In the password reset flow, when the mobile-number request fails with "account not found" or a connection error, dismissing the message brings back the number entry panel while the reset mobile panel stays open. The user should land cleanly back on number entry.

In the response handling for the reset-by-mobile request, both the account-not-found case and the default failure case show a message through Manager.ToggleMessage. Their callbacks reactivate InputMobilePanel and deactivate ResetCodePanel. This failure happens before any code is sent, though, so the panel the user is on is probably ResetMobilePanel, not the code panel. Hiding ResetCodePanel does nothing useful, and ResetMobilePanel remains visible alongside the reactivated input panel. The fix is to hide ResetMobilePanel in both callbacks instead.

I'll leave the other branches of this switch as they are. The code-verification step elsewhere may still need to hide ResetCodePanel, and I want to confirm that separately before changing it. A test should trigger each of the two failure responses, dismiss the message, and check that InputMobilePanel is active and ResetMobilePanel is inactive.